Two analyses give wrong answers. The risk-adjusted nearest-neighbour clustering looks up each point's threshold in the wrong cell of the risk grid. Points near cell edges pick up a neighbour's threshold, and a point below or to the left of the first cell's centre gets a negative index and reads outside the grid. After Monte Carlo runs, STAC also reports the boundary and inside-boundary count of the last random set, not of the data. Thresholds should come from the cell that actually contains the point, and STAC's getters should describe the real data. Tests should pin both down.

In CCalcClusterRNNH, both the code that builds the per-cell thresholds in aRisk and getThreshold take their rectangle from pGrid.GetBound. They then divide its width and height by the grid's column and row counts. The grid itself was built on the risk set's bounds, so the cell rectangle is that one. The grid points' own extent is probably smaller, likely from cell corner or centre to cell centre. As a result, the computed column and row sizes and the origin are off, and a point's floor index drifts into the next cell. A point whose offset from that shifted origin is negative floors to a negative index, and only the upper side is clamped.

The cell rectangle should come from pRiskData.GetBound in both places, so the stored thresholds and the lookups agree. I also need a Math.Max(…, 0) on the lower side, next to the existing clamp at the upper edge. I would rather read the risk set's bounds than recover the true rectangle from the grid points by adding half a cell. That adjustment would be a guess about how the grid is laid out. The risk set is the rectangle the grid was built from.

For the test, I add a small subclass of CCalcClusterRNNH that sets m_nOrder to 1. It returns both getThreshold for a point and aRisk[k] for a chosen cell. With 10 m cells starting at the people's corner (0, 0), the point (10.5, 80.5) sits in row 8, column 1, which is cell 81, the dense block. The point (2, 3) lies below and left of the first cell's centre, so it must land in cell 0. It is the case that used to go negative. For each pair, the looked-up threshold must equal the stored one.

In CCalcStac, every simulated scan rewrites m_dMinX through m_dMaxY and m_nGoodPoints. I can keep the data's values before the simulation loop and restore them after simulationEnd. Changing the scan so that random sets don't touch these fields would be more invasive. The test asserts the boundary 0, 0, 18, 18 and 49 points inside it after simulations. Separately, the ArcInfo grid writer gets dx and dy for non-square cells, with its own test.